When a page's readable text sits between a start marker and a stop marker, short content is extracted wrongly. For example, "<read>Hi</read>" with "<read>" and "</read>" does not give "Hi". Extraction should return exactly the text between the markers, however short. Server-side next-page tags should also keep becoming the next-page link.

In GetPageText, the stop marker is searched with IndexOf starting at StartAtPosition + StartTagText.Length. The comment says this is meant to skip any stop marker that appears before the start marker. StartAtPosition probably already points past the start tag, so adding the tag length again skips ahead by a second tag length. When the content is shorter than the start tag, the search begins beyond the stop marker and misses it. "Hi" is two characters against a six-character "<read>", so the search overshoots "</read>" and EndingAtPosition falls back to the default. I will search from StartAtPosition itself. I will clamp it with Math.Max(…, 0) so that a negative position, likely when the start marker is absent, cannot make IndexOf throw. This keeps the intent of ignoring earlier stop markers without shifting the search twice.

Tests should pin the "<read>Hi</read>" case next to the existing chapter-marker cases. They should also cover ReadTagExist with ReadServerSideReadTags on. A page ending in a nextpage tag should set NextPageTag to the href, "chapter2.html", and NextPageTagRef to "serverside".